The CALDABEX month-assessment view carries stale or unused imports, among them EasyPay.AppSource.Core and RightsManager, and it refers to the month keys through the full path EasyPay.Url2. This is part of a wider cleanup of the CALDABEX and IXTARIX views. The goal is for the file to import only what it really uses and to reach Url2 the same way the rest of its code does. Paging and loading must work exactly as before.

Today the view reads its start and end months with QS(EasyPay.Url2.C_STARTMONTH) and QS(EasyPay.Url2.C_ENDMONTH). It also puts SMonthVal into the hash it passes to impl.Load under EasyPay.Url2.C_STARTMONTH, next to the TAN and year keys. The file already has a using for EasyPay, so the EasyPay. prefix is probably redundant. The file also imports EasyPay.AppSource.Core and RightsManager. I see nothing in this file that needs either one, and the other views in this sweep are dropping them too, so they are probably leftovers. Rather than add an alias or keep the full name, I shorten the references to Url2. That only works if no other imported namespace, such as EasyPay.Core, EasyPay.Model or CALDABEX.*, also defines a Url2, so I still need to check for that before building.

Removing the two usings is safe only if no type in the file still resolves through them. The compiler is the real check here. After the change, a test or a manual load should confirm that the query-string month values still reach impl.Load under the same C_STARTMONTH key, with the same RequestParams type and proc entries.